Several kinds of phrase still cannot be evaluated by the interpreter.

First, 「種類(項目=値、…)」 and 「項目=値 の 種類」 should create an object of that type with the named members set. Second, a bare 「項目=値、…」 should set those members on それ. Third, 「値(項目=値、…)」 after a value should set members on that existing value and give the value back; today it is treated as an indexer call. Fourth, 「X!」 should give a type's shared object or a global/static variable. Fifth, the older postfix property form should work.

Scripts using these forms should run the same way under the interpreter as they are written.

Today EvaluateFunctionStyle takes whatever follows a value in parentheses as indexes. It evaluates the receiver and reports error 127 if there is none. Then it runs EvaluateAll over function.GetElements() and goes down the indexer/array path. When the parameter is an initializer list (初期属性値列挙句), those 項目=値 pairs get evaluated as index expressions. That is simply wrong. There is also no evaluation for an attributed creation, for a standalone initializer list, for the 静的変数式 「X!」, or for 過去後置アクセス句.

The member-setting logic already exists, but it sits inside the creation helper. It calls type.CreateInstance, then walks initializers.Phrases and sets properties and fields on the new instance. The natural move is to split that loop out as ApplyInitializers(instance, initializers) and have CreateInitializedInstance call it and return the instance. Then the same loop serves three cases: creation, setting on それ, and 「値(…)」 on an existing value. I prefer this to writing a second setter loop, because the two would drift apart in how they resolve members and convert values. In EvaluateFunctionStyle, I check for 初期属性値列挙句 right after the receiver check and before any index evaluation. I apply the list and return the receiver itself, not a copy.

For the attributed creation, I get the PType from the phrase. An abstract or non-instancing type is refused with error 126 and the type name; otherwise I hand creation.Assigns to CreateInitializedInstance. For the standalone list, the target is CurrentValue(). If that is null, there is nothing to set, so I report 119 with the phrase text rather than fail silently.

「X!」 has two meanings. If the inner phrase is not a type token, the parser has already bound it to the global or static variable, so I just evaluate the inner phrase. If it is a type, I want one shared object per type that holds its static members. I look it up in Engine.RootScope.a keyed by the type. On a miss or a null entry, I create it with CreateInstanceOfType(type, true) and store it. The result is false if creation gives null, and in that case a null entry is left in the table. That is harmless because a null entry is retried next time.

For the postfix access, I evaluate the receiver and report 119 if it fails or is null. The parser may have attached a PropertyInfo through 設定項目名字句, but the runtime receiver can be of another type than the parser assumed. So I keep the parser's property only when its DeclaringType is assignable from the receiver's type. Otherwise I look the name up on the receiver's type. No property means error 127. Then CheckAccess runs before GetPropertyValue. Range 「A～B」 gets its own evaluation alongside, turning two numbers into a 範囲型 with error 130 when either is not a number. The phrase dispatcher probably also has to route each of these phrase types to the new methods, and that still needs a look.

Tests should cover these cases:
- 「種類(a=1、b=2)」 gives a fresh object with both members set, in order.
- An abstract type gives 126.
- 「値(a=1)」 changes and returns the same object, not a copy, while 「値(1)」 still indexes.
- A bare list with no それ gives 119.
- 「種類!」 returns the identical object on repeated use.
- Postfix access on a subtype receiver finds the right property, and an unknown name gives 127.